The location search code still goes through the older geo web services helper, GeoWebServices2, and takes ProjektStandort from the MeteoSynApi namespace. Searching for a location by place name, worldwide or within one country, should use the current GeoWebServices helper instead. The ProjektStandort type these searches return should come from the TORRIZA3000Wrapper namespace. That keeps geo lookups on one code path and lets the older pieces be retired across the codebase.

Right now SearchLocationFor(country, q) gets its client from GeoWebServices2.MakeAlsavexGeoApiClient. It builds a worldwide search URL from ALSAVEX_GEO_SEARCH_TPL with the query URL-encoded as UTF-8. When country is non-null, it replaces that URL with ALSAVEX_GEO_SEARCH_IN_COUNTRY_TPL, filled with the encoded query and the country. I want the same behaviour with everything pointed at GeoWebServices: the client factory and both templates. The postcode search in the sibling class gets the same switch, using ALSAVEX_GEO_SEARCH_POSTCODE_TPL. I assume GeoWebServices exposes these members under the same names and with the same placeholder order. That still needs checking, because a shifted {0}/{1} would quietly swap the query and the country.

For ProjektStandort, I drop the whole MeteoSynApi using and add an alias to TORRIZA3000Wrapper.ProjektStandort. I use an alias rather than importing that whole namespace, probably because it also holds names that would clash with types already imported here. I still need to check whether anything else in this file depended on the MeteoSynApi import. I also need to check that the wrapper's ProjektStandort has the properties the result-mapping code sets. The null-country path and the upper-casing of the country and UI language codes stay as they are. A test should check that the URL for a null country uses the worldwide template and that a non-null country uses the in-country template with a UTF-8 encoded query. It should also check that the returned list holds wrapper ProjektStandort instances.